The partner price form still refers to partner and transaction kinds by their old Korean enum names (매출처, 매출, 매입). Elsewhere the codebase now uses the English names Store, Sale and Purchase. This file needs to follow so it compiles again. The same rule must hold: only store partners get the sales price list, and every other kind gets the purchase list.

Right now PartnerPriceForm picks its price list by checking PartnerKind.매출처 and then sets _kind to TransactionKind.매출 or TransactionKind.매입. The same check drives the Korean label in the window title and in the help text. The enums are being renamed across the project: the other forms now use PartnerKind.Store, PartnerKind.Supplier, TransactionKind.Sale and TransactionKind.Purchase, and the data access code falls back to Purchase. This form probably no longer builds against the renamed enums.

The fix is a straight rename of the enum members in three places: the _kind choice, the kindKo label and the help text condition. The user-facing strings 매출처, 매입처, 매출 and 매입 stay as they are. The existing comment already says that every kind other than 매출처 uses the 매입 list, so I keep the fallback to Purchase for any non-Store kind rather than testing Supplier explicitly. That matches PartnerItemCodeForm's choice for its transaction kind. A test should check that a Store partner gets Sale with the "매출처" title, and that a Supplier or any other kind gets Purchase with "매입처". Other remaining uses of the old names still need a search.